The B-tree page parser calls the position where the entry count, entry size and level are read an entry-array offset. The entries actually start at the beginning of the page, so the name misleads. I want clearer naming, here and in nearby code, with no change in behaviour.

Today the parser computes `rgEntryOffset` as pageSize minus trailerSize minus 4 for ANSI files, or minus 8 otherwise. It reads cEntries at that position, cbEntSize at +2 and cLevel at +3. The loop places entry i at i * cbEntSize from the start of the buffer and stops once entryOffset + cbEntSize exceeds that same value. So the number is really the limit the entry array must not cross, and the metadata sits right after it. Calling it an "rgEntries offset" invites someone to index entries from it, which would break parsing. The comment above it is fine as it is. The name is what contradicts it, so I'm renaming the variable to `entryAreaEnd` rather than adding more explanation.

The arithmetic, the reads and the strict greater-than bound all stay exactly as they are. This is purely a readability fix, and every use of the variable in this method has to be renamed together. I'm applying the same kind of cleanup to other unclear locals in related code. The HeapOnNode variable `ltp` becomes `heap`. The signature flags `isStandard` and `isOutlookData` become `isPst` and `isOst`. In the forensic report, `faultEnc` becomes `faultFound`. Existing parsing tests should pass unchanged. A useful test to pin the behaviour would check that an entry ending exactly at the metadata boundary is read, while one that would run past it stops the loop, for both ANSI and Unicode page layouts.